On the block settings screen, the Proportional and Integral gain properties look up a controller parameter for every element index. That parameter only exists for the first four elements. For higher element indices the lookup lands on whatever parameter number happens to follow, which is unrelated. The gains should only read or write the real per-element parameter, and have no effect for elements that don't have one.

Right now both the getter and the setter of the Proportional property call GetAndMonitorParameter on (SPN)(520317 + _ele). The Integral property does the same on (SPN)(520321 + _ele). The two bases are four apart, so the Proportional block covers four slots and ends exactly where the Integral block starts. With _ele from 4 to 7, Proportional resolves to an Integral SPN. Integral then runs past its own four slots into whatever follows. The getter can then show the wrong value, and the setter can write into it, and the parameter gets monitored under the wrong label. The code already handles a missing parameter, because everything after the lookup is inside `if (p != null)`.

So I'll only do the lookup when `_ele < 4`. Otherwise p stays null: the getter returns its default res of 0 and the setter does nothing. That is already how the code treats an absent parameter, so no new path is needed. I'm not clamping or wrapping the index, because that would still tie a gain to another element's parameter. The getter and setter of both properties need the same guard, or reads and writes would disagree. While I'm there I'll also tidy the double space in the Integral getter call. A test should check three things. Elements 0–3 map to 520317–520320 and 520321–520324. An element index of 4 calls GetAndMonitorParameter for neither property. For that element the getter returns 0 and the setter leaves parameters untouched.